The test suite for the main window only checks the tab order, that the window and status strip are visible, and that "Program started." got logged. Much of what users rely on every day has no end-to-end check. That includes a message reaching both the list and the monthly log file, the clear-list button, closing to the tray and reopening from the tray menu or a double-click, Exit really ending the program, the About box and the terminal window, and settings coming back on the next start. These should be covered so regressions surface before a release, including under Mono.

Today the first test in AppTests checks the tab pages, that the main window and StatusStrip1 are visible, and that the list holds "Program started.". That last check says little. It depends on a startup line the app writes, not on logging as a feature, and it does not touch the monthly log file at all. I'll drop it and give logging its own test. That test writes a message through WriteLongMessage with a GUID marker, so nothing else can match it by chance. It expects the line to appear in the list with the "[Test]  " prefix and also in LogFolder's "Terminal_Log_" file named for the current month and year. The marker is built with that eight-character prefix, and I pass Substring(8) as the text, so the prefix stays part of what gets asserted.

Clicking ButClearList empties the list, but other tests call App.Logged against the same ListBox1. So I copy the items out first, click, read the count, and put the items back, all inside one Run call. The count comes back as the result.

Buttons have to be pressed through a helper that first selects the button's tab page, because PerformClick needs the control shown. It then switches back to the page that was selected before, so tests don't leave the tabs in another state. The About link and the tray double-click are event handlers, not buttons, so those go through CallHandler with the handler names. For closing, m.Close() should leave the form hidden but not disposed. The tray menu's OpenRFIDForm item and NotifyIcon1_MouseDoubleClick_1 should each make it visible again, and I close it again in between so each path is checked separately.

Exit and the settings test both need a second window that runs and then ends as the real program would. Only one process can hold the bus converter. So the helper that ends a window clicks ExitRFIDTerminal on it, then waits up to 15 seconds for the test window's converter handle to answer FT_GetQueueStatus with 0 again. Before the click it disposes NotifyIcon1, because Mono leaves the tray icon out of the form's components. The fixture's own Dispose needs the same step for the main window, or the icon's finalizer would reach a closed display. For Exit I also hook Application.ThreadExit on the second window's thread and expect it to fire within 5000 ms with the form disposed. That proves its Application.Run returned, not just that the window vanished.

For settings, I change txtIP, TextMySQLServer, the reader checkbox labelled "14" in GroupReaders, and the V2/V3 radio. Then I start a new window and read the same four values back from it. Afterwards the IP and MySQL server go back to what they were, since they are shared by every later test in the collection. The About box test reads Visible, LabelProductName ("RFID terminal") and LabelVersion, which should be "Version " plus the assembly version. It also checks that TerminalForm is visible, then closes the box and hides the terminal so no stray windows remain.

The same fixture helpers serve the new signs tests. Under Mono, the displays grid needs an Invalidate after its cell colours change, or the row colours never repaint. The tests should pin down observable outcomes only: the list and file content, visibility, the process ending, and the values read back from a fresh run.